The block editor's condition text breaks when a watched range's computed last index comes out negative, for example when the start is 0 and the count is 0. Only indexes past the end of the list get the invalid-name text. A negative index should get that same text instead of failing, so odd argument combinations still show a readable label.

The code builds a label from the block's Arg6 (start index) and Arg1 (count). The last watched index is Arg6 + Arg1 - 1, and today the only guard is that this index is below BlockItemsSelections.Instance.Blocks.Count. If the index is negative, for instance Arg1 of 0 with Arg6 of 0, the guard still passes and the list indexer is called with -1. That probably throws an out-of-range exception rather than producing the fallback label that already exists for the too-large case.

The fix is to add a lower bound so the index must be at least zero before indexing. Anything outside the list then falls to the same string.Format fallback showing the index with Resources.BlockItemNameInvalid. I'll reword the comment to say "outside" rather than "past the end". firstItem still indexes Arg6 with no guard, but the reported problem is the computed last index, so I'm leaving that alone. A test should check that a count of zero at start zero yields "-1 : " followed by the invalid-name text, and that in-range and too-large indexes behave as before.